On the change-password form, the "new password" and "confirm password" fields lose their minimum-length error as soon as the user types anything, even when the text is still too short. The length error should stay until the requirement is met, and other errors should still clear on typing.

Each handler reads the field's current error into `error` and compares it with `text`, which is probably the formatted minimum-length message. When they match, a first block clears the error only once the length requirement is met. A second, unconditional check then clears the error for any non-empty text. That check undoes the first block: one typed character wipes the length warning. The same happens for `txtNovaSenha` and `txtConfirmacaoNovaSenha`.

I'll guard the second check with `error != text`, so it only clears errors other than the length message. An `else if` would do the same, and that is what the MGV6 versions use. The sibling MGV7 wizard form instead repeats the negated comparison, so I'll match that style here. An empty field still clears nothing.

Tests should cover three cases:
- Too-short input keeps the length error.
- Input that meets the length requirement clears it.
- Any non-empty input clears a different error.

The confirmation field should be tested the same way.